Older settings files can contain Channel entries that have no DefaultColour or ConnectionType attribute. Loading such a file fails with an exception instead of producing a usable channel. Those channels should load and get the same ConnectionType ("IRC") and DefaultColour ("#ffffff") that the loader already gives other channels, so users of older configs are not locked out.

The channel loop in the settings loader reads `n.Attributes["DefaultColour"].Value` and `n.Attributes["ConnectionType"].Value` directly. When either attribute is missing, the indexer returns null and `.Value` throws a NullReferenceException, so the whole LoadSettingsXML call fails. Alias, ChannelName and AutoConnect are still read strictly. I only want to relax the two attributes that older files omit, so I'll use null-conditional access for them and let them come through as null. The existing test already expects a channel that declares `#123456` and `NUTS` to end up as "IRC" and "#ffffff". That probably means later code overwrites these fields, but I still need to confirm that path also handles null and doesn't call anything on it first.

In the test I'll add a second Channel element with only Alias, ChannelName and AutoConnect="false". I'll assert that `channelcollection[1]` reports ConnectionType "IRC" and DefaultColour "#ffffff". The existing assertions stay as they are, including the one that a LoginInfo element with only LoginName still throws NullReferenceException.